The update test in ServerTests is harder to follow than it needs to be. It wraps the whole update flow in an inline helper and runs it twice: once with a real program as the installer, and once with a few bytes that cannot start. It also signs in before any server-side preparation happens. I want this test to check one clear path. Publish version 5 with a working installer, confirm the server lists and serves it, then sign in and run the update form. The form should ask to exit, and the unpacked setup.exe should match the installer.

Right now the test builds a Func<int, byte[], bool> named update. It takes a version number and the setup bytes. It creates a src folder per version, writes setup.exe and copies Config.dll next to it. It zips the folder into srv.Dir/files, rewrites sw.csv, and checks getMySW and DownloadFile. Then it drives FormUpdate.dlTask through the private isw field and returns bexit. It is called twice. Version 5 uses the bytes of Xml2CfgCmd.exe and expects true. Version 6 uses a short non-executable byte array and expects false. env.SignIn(0) happens before any of this, even before the server-side checks.

The second case is the part I want to drop. Its outcome depends on how the operating system reacts when asked to start a file that is not a valid program, so it probably says more about the host than about FormUpdate. The helper exists only to share code between the two cases. With one case left, the lambda just adds indirection. So I inline it. I copy the executable directly into src as setup.exe instead of reading and rewriting its bytes. The folder and zip names become fixed: "src" and "ui5.zip". The sw.csv line becomes "BRIVOVIK_win_en_US,5,ui5.zip".

I also move env.SignIn(0) down, after the server has the file and getMySW and DownloadFile have been checked. That splits the test into two stages. The first checks that the server publishes version 5 and that a download with the wrong hash returns null. The second runs the client update as a signed-in user. The earlier assertion stays: getMySW returns a null url before sw.csv exists. I expect getMySW not to need a session, but I should confirm that it still passes when called before signing in.

The test should pin down a few things. sw.ver equals 5. DownloadFile with a mismatched md5 returns null. After dlTask, fu.bexit is true. The file at env.Dir/sw.md5/setup.exe is byte-for-byte the same as cmd. The "cannot start" path loses its coverage here. If it matters, it needs a separate test that does not depend on how the host handles invalid executables. The comment should now describe only the starting installer. Nothing outside this test needs to change.